Several scripts name the local that holds the found "Main Camera" something unrelated. In ToggleSound it is toggleSounds, and elsewhere it is destroyBanner, gameObject or main. Some comments even say "band". Readers misjudge what is being checked or destroyed. Names should match what the variable holds, with no change in behaviour.

In SettingsC.ToggleSound I look up "Main Camera" into a variable called toggleSounds. The code only uses that variable as a presence check: when the camera exists, it sets AudioListener.volume to 0 or 1 and flips sounds. The name reads like an action or a flag, not the camera object, so I rename it mainCamera. It is a pure rename. The lookup string, both branches and the rule that sounds changes only when the camera exists all stay the same, so the button label still tracks the real volume.

The same mislabelling appears elsewhere, so I fix those spots together for consistency. In PlayAgainC and RestartButtonC, destroyBanner becomes mainCamera and the comments change from "band" to "camera". In ButtonMainMenu, gameObject (which is confusingly close to the component property) becomes mainCamera, and in CareerBackButton, main becomes mainCamera. ContinueC's lcm becomes levelCompleteMusic, and ObjectDestroyerC's objectives arrays become balls and extraBalls. Nothing new needs testing beyond checking that these scripts still compile and that mute and unmute toggle as before.